The view properties dialog has two problems. Its pages are never told when they are shown or hidden, so a page cannot refresh itself or commit its state when the user switches pages. Also, when the dialog is centred over a short client window, its title bar can end up above the top of the screen, where the user cannot reach it to move the dialog.

ShowPage clears page.Controls and adds the selected node's PreferencesControl. Nothing is called on the control that leaves or on the one that arrives. Pages that implement IViewPropertyControl2 have Selected and UnSelected hooks, but they never fire. Before the clear, I'll call UnSelected on each control currently in page.Controls. Then I'll call Selected on the new control, after the null check and before it is added. I'll use an "as" cast so that plain controls are still allowed as pages.

For placement, CenterParent only centres the dialog on the parent. If the parent is shorter than the dialog, Top can go negative. In OnShown I'll clamp Top to the working area's Top of Screen.FromControl(this). That matches how Windows keeps a centred dialog on screen. I'm only fixing the top edge, because the title bar is what the user needs to grab.

A UI test should open Properties, check that the General page reflects the view's layout, change it, and press OK. Supporting that needs a non-null channel tree in the test host.